The GUI and input code is cluttered with explicit (float) casts on Screen.width, Screen.height and other integer values. C# converts int to float on its own in these expressions, so the casts add only noise. Remove them so the layout and hit-test code reads cleanly and behaves exactly as before.

In GUIMessageBox the full-screen fade is drawn with a Rect whose width and height are (float)Screen.width and (float)Screen.height. The same pattern appears across the GUI and input code. Examples include DrawingSettings.DetectDimensions dividing by 640f and 960f, mouse Y flipped as Screen.height minus Input.mousePosition.y, and FontManager comparing font.fontSize with a float target. In every case the other operand or the Rect parameter is already float. C# widens the int implicitly, so the cast changes nothing, and I am dropping it for readability.

The edge case to watch is integer division. It would only matter if both operands of a division were ints. Here 640f, 960f and 2f are float literals and rowSize is float, so each division stays floating-point. Screen sizes and row counts are small enough that converting int to float loses no precision. A test should confirm that the multipliers, hit-tested mouse points and drawn rects match the old values at a non-divisible resolution.